The mock response reader loads an embedded JSON resource of canned responses keyed by name. Right now each entry comes back as whatever Json.NET produces: a token object for nested data, a primitive for simple values. Every entry should be available as compact JSON text so callers can treat them uniformly.

Today the constructor reads the resource through `MockFileReader.FromEmbeddedResource` and deserializes it with `JsonConvert.DeserializeObject<IDictionary<string, object>>`. That leaves `_data` holding mixed value types. Nested objects and arrays stay as `JObject`/`JArray`, while numbers, booleans and strings become CLR primitives. Code that pulls an entry out probably wants JSON text to deserialize into a model. With mixed types it has to guess, and a token's default `ToString()` is indented, not compact.

I'll parse the resource with `JObject.Parse` and build the dictionary from its properties. Each value becomes `p.Value.ToString(Formatting.None)`, still typed as `object` so the field's type and the lookup code can stay as they are. Behaviour does change. A string entry now comes back with its JSON quotes, and a JSON null becomes the text "null". Any consumer that expected raw primitives needs a look. A top-level array or non-null scalar still fails, as before, and a top-level null, which used to leave `_data` null, now fails too. Tests should cover these cases: a nested object entry returns compact JSON that round-trips to the right model, a string entry keeps its quotes, and a null entry yields "null".